A v0 job can be posted to monitoring with its client application set to "cnxta". The application name becomes the job's hop name, and "cnxta" is the agent's own hop, as in v1. Such a job would pass itself off as the agent. v0 should reject that name with a 400 invalid request. Separately, the proxy tests should confirm that a v1 job posted with no hops comes back with the agent's hop, and that tenancy checks still hold once more than one message is stored.

Today the v0 validator checks that clientApplication is present and within its length bounds, and nothing more. The v0 path turns the client application into the hop name. So a client that calls itself "cnxta" produces a hop that cannot be told apart from the agent's own. v1 already treats that name as reserved. I'll add an else-if after the length check that adds a validation error saying the name cnxta is reserved. Putting it in the same chain means an empty or too-long name still reports the length problem, and the reserved-name error appears only for an otherwise valid value. Rejecting the name in validation keeps the behaviour in line with v0's other 400 invalid_request responses, rather than quietly renaming the hop.

In the jobs tests, the V0Job helper hardcodes "app". I'll give it an optional application parameter that defaults to "app", so existing callers don't change. Then one extra assertion can post job "46" as "cnxta" and expect status 400.

For v1, I want a test that posts a bare job through the proxy, with no hops and a Fields object that includes an empty nested object. It should pin down a 201 response, the field name "n" passed through intact, and exactly one hop named "cnxta". Once that job is stored, the message repository probably holds more than one message, so the existing Single() assertion on AccountId would throw. I'll change it to check that every message carries the account id. The notification assertion can stay Single(), because only one notification is created.